UIStampCell still reads city and stage data through the old model accessors and field names. These no longer match the game-data API that the other UI cells and controllers now use. The stamp cell should again show the side-stage "S." prefix correctly and display the city name under the current data model.

SetStampInfo asks Model.dynamicData.IsSideStageNumber whether the city is a side stage, passing cityInfo.ID. It then writes cityInfo.Name into CityName_Label. The shop cell and the purchase and shop controllers now use the current model surface: Model.Data, Model.Localization, and lower-case fields such as name, type and itemId. This cell is probably out of step with the renamed City type and accessors. I will check against the whole project that Model.dynamicData, City.ID and City.Name still exist. If they don't, this file won't compile.

The check should go through Model.Data.IsSideStageNumber, and its argument has to be cityInfo.stageNumber, not the city ID. The method takes a stage number, and the ID was probably only coincidentally equal to it. The name comes from cityInfo.name. Everything else stays as it is: the "S." prefix, the label colours and New_Mark driven by isOldUser. A test should cover two cities. A side-stage city shows "S.<num>" and a regular one shows the plain number, and both show the correct name.